The method the UI uses to look up translated text has a name that says nothing about what it does. Every dialog, label, combo box item, checkbox and tooltip goes through it, so the window-building code is hard to read and review: a reader cannot tell at a glance that a string is being localized. I want the lookup to have a plain, descriptive name at every call site in the UI code, with every overload renamed the same way. The text shown to users, and how the lookup behaves, must stay exactly the same.

In this file, `BuildLayout` sets the window `Title`. It fills `modeComboBox` with two items and builds `countRow` with a label before and after the count picker. Each of those strings is passed through `____x___xxxxx_x_xx_xxxx._x_xxxx____xxx_x__x_x__x._x_xxx__xxx_xx_x___x_xx(...)`, wrapped around a `DecodeString` call. The helpers `CreateHeader` and `CreateCheckBox` route their `text` argument through the same method before building the label or checkbox. Nothing else in these spots is tricky. The layout, widths, margins, `SelectedIndex` logic and checkbox state all stay as they are.

The trouble is only the method name. It is unclear and carries no meaning, so a reader has to know by heart that it is the translation lookup. Other dialogs make the problem worse. They call a form taking `(text, 0, false)`, and another form taking a string array of arguments, such as the `_itemName` titles. Sometimes they reach it through the fully qualified `WelreLio.` path, and sometimes straight through `_x_xxxx____xxx_x__x_x__x`. I want every one of those to read as `GetText`.

I could add a `GetText` wrapper that forwards to the old method and move the callers over bit by bit. The code does suggest that route, because the call sites are many and spread across files. But it would leave two names for one thing and an extra layer of calls, and sooner or later someone would call the old one again. A straight rename of the method and all its overloads is cleaner, and the compiler will flag any call site I miss. So I rename the definition on `_x_xxxx____xxx_x__x_x__x` and update every caller in the same pass.

Overloads are the main edge case. This file calls the method with a single argument. Other files pass three arguments or a string array. The one-argument form is probably either its own overload or the three-argument one with optional parameters; I need to check which. Either way, every overload must be renamed together. If one were left on the old name, a single-argument call could stop compiling or bind to a different overload than before. I also need to check whether anything calls the method by name as a string, through reflection or a resource hook. A rename would not catch that, so it still needs a look. The empty-argument case, such as `DecodeString("", "")` passed to the lookup, goes through unchanged. The rename does not touch what goes in or what comes back.

Beyond the definition and this file, every window that builds localized text has to move over. That covers the image-button tooltip helper, the style dialog with its `Unscramble` strings, the confirmation dialogs with `_firstCheckBox` and `_secondCheckBox`, the import wizard with `_newBrainRadio` and `currentBrainLabel`, and more files that are not in this group. I will search the whole solution for the old identifier so none is left.

For testing, the build is the first check, since a missed overload or call site will fail to compile. Past that, a test should confirm that `GetText` returns the same string as before for a known key in each overload. That means the single-argument form, the `(text, 0, false)` form, and the form that fills in string-array arguments, including a case with a substituted value. A quick run through the dialogs, checking that titles, headers, combo items and checkboxes still show their translated text, would confirm that nothing visible changed.